When local variables are imported, two things go wrong. First, the path recorded for a referenced global table file is in a different form from the one used when global variables are imported. The local key lookup in EditLocalVariable depends on that stored form, so the lookup can miss. Second, the graphic input type that gets switched to Alphabet is the wrong one. The type that should be switched is the Shift-JIS one-byte type, because one-byte characters cannot be copied. The import should store the same path form as the global import and switch the correct graphic type.

In the table-conversion part of the import, when oImportInfo.ImportTableInfos does not yet hold the global table, the code adds an ImportTableInfo. It builds the path with Manager.File.GetLoadSaveFilePath on GlobalTableFile. The comment there notes that the global variable import uses GetGlobalLoadSaveFilePath instead, and that EditLocalVariable's key lookup depends on which form is stored. With two forms in play, the same table can be registered under one path and looked up under the other. I'll switch this call to GetGlobalLoadSaveFilePath so both import paths store one form, and rewrite the comment to match. The other choice would be to change EditLocalVariable to accept both forms. Aligning the stored path is smaller and keeps a single convention. I still need to check that GetGlobalLoadSaveFilePath accepts the GlobalTableFile value as it is stored here. I also need to check whether HasGlobal compares by table or by path.

In the Graphic case, the code checks for EnumGraphicType.Katakana before forcing Alphabet. The Japanese comment says one-byte characters cannot be copied, so the check should target the one-byte Shift-JIS type. I'll change the condition to ShiftJIS1Byte and update the English comment. This means Katakana inputs now keep their type on import. Tests should cover three things. An imported local variable whose table comes from a global file should resolve in EditLocalVariable. A ShiftJIS1Byte graphic input should become Alphabet. A Katakana graphic input should stay Katakana.